The code that decides whether to throw a warning or exception calls ExceptionHandling under several different names (ShouldThrow, CanThrow, NeverSuppress, AssertIsFalse, HandleException). All of them ask the same question, so the naming is confusing. Each site should use one consistent check instead. Then callers read the same way and behave predictably across the simulation core.

In this file, two places build a SimulationFrameworkWarning. One is when schema loading fails with an exception, and the other reports a message for the given schemaPath. Each then asks ExceptionHandling.ShouldThrow whether to throw it. Ports, the data logger and the simulation loop ask the same thing through other names: CanThrow, NeverSuppress, AssertIsFalse and HandleException. Each takes a type and returns whether that exception should stop execution. The variety suggests different semantics where probably there are none.

I'm standardizing on ExceptionHandling.StopOnException(typeof(...)) at every call site. Keeping one of the old names isn't a good fit. "NeverSuppress" and "AssertIsFalse" misdescribe the decision. StopOnException states directly what a true result means. I still need to confirm that StopOnException exists on ExceptionHandling with the same signature, and that no other callers of the old names remain. The message construction and the throw stay as they are. A test should check that, with SimulationFrameworkWarning configured to stop, a schema failure throws. When it is not configured to stop, the failure should fall through without throwing.